When the remote Google sign-in screen for the AI's account is closed, the panel never learns whether sign-in worked. The meetings page keeps showing the old connection status, with no confirmation. Closing the screen should report the resulting connection state and refresh the display.

Right now the close path in MeetingsPage sets closing, cancels cts and disposes the rfb viewer, and nothing more. The cached _gst state keeps whatever it had before the user signed in, so PaintGoogle keeps drawing the stale status. I also never ask the server to wrap up the session. The fix is to have the close path call the server's finish endpoint (AiGoogleFinishAsync, which I'm adding to _svc). That endpoint ends the session and returns the connected flag and email. I merge those into _gst, or use the returned state if _gst is null. I toast G("ok") only when it's connected, repaint, and pass the previous Connected value to GoogleChangedAsync so anything that depends on a change can react.

I fire this off with a discard because the close handler is synchronous. That means the task has to catch its own errors. I log ApiException to Console.Error like the connect path does, but without its status code, and still repaint afterwards. A test should check that a successful finish flips the status and shows the toast, and that a failed call leaves the old state painted.